The writer/reader class for binary frames has many small methods that compute a value into a one-use local and then write, compare or return it on the next line. This covers the BCD write and read helpers, the XOR, sum, high-sum, low-sum and CRC8 checksum writers, and the matching check methods. The pattern adds noise and makes the pairing of each writer with its checker harder to scan. I want these bodies tightened in a cleanup that leaves every byte written, every returned value and every check result exactly as it is now.

Today each of these methods follows the same two-step shape. WriteBCD, WriteBcdDateTime, WriteBcdDate and WriteBcdTime store the result of BcdConverter.GetBCD in a byte[] named bcd and pass it to Write. The BCD readers store the result of FromBCD, ToDate, ToTime or ToDateTime in a local and return it. The checksum writers (WriteXor, WriteAdd, WriteAdd16, WriteAdd32, the WriteHAdd and WriteLAdd families, and WriteCrc8) compute into a typed local and write it. The checkers do the same before comparing against BaseBuffer[_bccIndex] or feeding BitConverter.GetBytes. None of these locals is used twice, and none has a name that explains more than the call it holds.

My plan is to fold each call straight into its single use and to keep every explicit cast exactly where it is. The cast is what matters. Write is overloaded, so a local typed UInt16 or byte decides which overload runs and how many bytes land in the frame. When I inline, I put the same (byte) or (UInt16) cast on the call expression. For example, WriteAdd16 must still write two bytes, and WriteCrc8 must still write one byte, (byte)(crc & 0xFF). In the comparisons the cast binds tighter than ==, so comparing a (byte) result to a buffer byte gives the same outcome as before.

The risky spots are the places where the old local had no cast: WriteAdd32, WriteHAdd32, WriteLAdd32, and the 32-bit checkers that pass straight to BitConverter.GetBytes. The locals were declared UInt32, so GetAdd32, GetHAdd32 and GetLAdd32 return something that converts implicitly to UInt32. It is probably UInt32 itself. I need to confirm that. If any of them returned a narrower type, inlining would pick a different Write or GetBytes overload and change the byte count. The same applies to GetBCD, which I expect returns byte[] since it was assigned to one. For CalcCrc16 the old UInt16 local means masking with 0xFF and casting to byte still gives the low byte.

I considered going further by collapsing the checkers' "if (cond) return true; return false;" into a single return. I am leaving those as they are. That would reshape control flow, and this pass should stay purely mechanical. I also leave the bounds guards, such as _bccIndex + 2 > Count and _bccIndex >= Count, and the endian reversal untouched. The comments above each method still describe the behaviour accurately, because nothing they talk about moves. The fmt choice in WriteBcdDate stays a local because it is conditional. In WriteBcdTime the constant "HHmmss" can go inline. The same cleanup fits the buffer, stream, persistence and control-state helpers elsewhere in the project, and I am applying it there in the same spirit.

Edge cases are mostly about null handling in the readers. They still return string.Empty or DateTime.MinValue before calling the converter when the read bytes are null, and that guard sits above the lines I touch. The CheckXor and CheckAdd variants read only from _index for _length bytes, while the writers always start at 0. Inlining leaves that difference in place.

Tests should pin down the exact output bytes. After each checksum writer runs over a known body, I should check Count and the trailing bytes, for example one byte for WriteAdd and four for WriteAdd32, under both endian settings. Each checker should accept the frame its writer produced and reject one with a flipped checksum byte. BCD round trips for strings, dates and times should give identical results, including the length behaviour of WriteBCD and the untrimmed leading zeros in ReadBCD.